The identity UI code has naming and redundancy clutter. A constructor parameter is PascalCase, a field is misspelled "_anonymus", and there are pointless wrappers and dead locals. These should be cleaned up without changing behaviour, so the authentication code is easier to read and maintain.

In TokenHandler the constructor parameter is named AuthenticationStateProvider, which reads like the type it is cast from. I'll rename it to camelCase, which is the normal convention for parameters. In SendAsync the URL check calls ToString() on RequestUri.PathAndQuery before Substring(1). PathAndQuery is already a string, so that call does nothing. Dropping it leaves the behaviour unchanged: the leading '/' is still stripped and the query is still kept for the EndpointIsProtected lookup.

The same tidy-up runs through related files. In the render tree builder, the __builder parameters get ordinary names. In CustomAuthenticationStateProvider, _anonymus becomes _anonymous, and the await Task.FromResult wrappers go. The claimsPrincipal local in _UpdateAuthenticationState is built but never published, so it goes too, along with a stray await Task.CompletedTask. None of this should alter behaviour. Tests should confirm that protected-endpoint matching still strips only the leading slash and keeps the query string, and that the anonymous state is unchanged.